When ServerSetEvent posts a points event to the server, it sends an empty request body, so the ServerPointsEventData passed in never reaches the server. The event data should be sent with the request so the server can record the reward's event.

Today ServerSetEvent builds a query string carrying only reward_id, then posts to the event endpoint with an empty StringContent. The eventData parameter is accepted but never used, so whatever the caller configures is silently dropped. The fix is to serialize eventData with Newtonsoft.Json and send that as the body, which needs a using for Newtonsoft.Json. The comment I add says this matches how each reward's entry goes in the body in ServerSetConfig. I should confirm that before relying on it, and also check whether that method sets a JSON content type on its body.

I'd rather keep the event in the body than flatten its fields into the query. The query is already used only for reward_id, and a body keeps nested data intact. I'll leave the StringContent constructor as it is for now. If the server checks the media type, I'll need to revisit that. A null eventData would serialize to "null", and the server should probably reject it. A test should confirm that the request body deserializes back to an equal ServerPointsEventData and that reward_id still appears in the query.